A few local variable names in the adapter are misspelled or misleading: the logger's app version variable, a zip-entry memory stream variable, and the variable holding the configuration listen port. These should be renamed to read correctly, so the code is clearer without changing behaviour.

In the logger setup, the version is read with typeof(App).Assembly.GetName().Version.ToString(3) into a local named appVerison. That local is then used in the HeaderWriter hook, which writes "Version: " plus the version at the top of log.log. The name is just a typo. The same kind of slip shows up elsewhere. In the zip-reading helper the per-entry stream is called entryMemeoryStream. In the Kestrel listen extension, the port parsed from CONFIGURATION_PORT is held in cooperationPort, which misreads what the value is. I want to rename each one to appVersion, entryMemoryStream and configurationPort.

These are purely local renames. Every use of each name sits inside the same method, including the Log.Information call that reports the listen address. No public surface, configuration key or log template text changes, and the header string stays "Version: " followed by the version. Because behaviour is unchanged, a test adds nothing here. A clean build and the existing tests are enough to confirm that no reference to an old name is left behind.